In the transfer-saving code, the local DataSet that collects copies of the kardex result tables is called `dsKardex1`. The name looks like a leftover numbered duplicate and says nothing about what it holds. Please rename it to something descriptive so the block that copies and saves kardex tables is easier to follow. Behavior must stay exactly the same.

When `rsKardex.Length` is neither 1 nor 0, the current code builds a DataSet named "dsKardex" and adds a copy of every table in `rsKardex` to it. The table at index 2 is also copied separately into `dtExitencias` as the stock snapshot. Later, if `NumeroBultos` in the first row of `dtTrasladoCab` is not "1", it loops over the DataSet's tables and calls `Grabar` on each non-null one. The variable holding this DataSet is `dsKardex1`. The trailing "1" suggests a second kardex set exists, but none does. Only the DataSet's internal name is "dsKardex". I want a name that says it holds the kardex tables, so I'll use `dsTablasKardex`, which matches the Spanish naming used elsewhere.

This is a pure rename within one method. It covers the declaration, the construction, the `Tables.Add` inside the copy loop, the null check, the loop bound and the `Grabar` call. The string passed to the DataSet constructor stays "dsKardex", because something might read that name at runtime. I'm leaving `dtExitencias` alone to keep the change narrow, even though it is misspelled. The variable is local, so nothing outside the method is affected. A test only needs to confirm that a multi-table `rsKardex` still reaches `Grabar` once per table when `NumeroBultos` isn't "1".